The domain object classes still carry the old "Brimelor" prefix (BrimelorGHHinverkehr, BrimelorGHAnhang, BrimelorObject and so on). They are being renamed to the "Mdx" prefix across the code base. The GH Rev4 attachment XML creator must use the new names so it keeps compiling, with unchanged behaviour.

In CreateXml, this creator casts Obj to BrimelorGHHinverkehr. It then picks a BrimelorGHAnhang from the Anhang list, using the one-based AnhangIdx. An index of zero, a negative index, one past Count, or a wrong object type gives null. The classes now carry the Mdx prefix: MdxGHAnhang is declared as an MdxDORTAREXAnhang. Because of that, the old names no longer resolve here.

The change is a mechanical rename. I swap the two type names in the declarations and update the comment that names the expected type. The bounds check (AnhangIdx > 0 and <= Count) and the AnhangIdx-1 lookup stay exactly as they are. I don't add aliases or wrapper types. The Rev3 and Sta creators and the validation readers are renamed the same way, and other spots probably still need a look. A test should confirm that AnhangIdx 1 selects Anhang[0], and that 0, Count+1 and a non-MdxGHHinverkehr Obj yield no attachment.